When printing contacts through Excel fails, the app logs "Printing Complete Excel .csv Contacts successfully" at Info level and tells the user nothing. Failures should be logged as failures, with the error detail, and the user should see a clear error message.

The print path in this view model exports contacts to a temporary CSV, opens it in Excel and calls workbook.PrintOut(). If anything in the try block throws, the catch closes the workbook without saving, nulls workbook and ExcelApp so the later close and quit are skipped, and deletes the temporary "Exported File.csv". Those cleanup steps are correct. The log line, though, was evidently copied from the success path, so a failure is recorded as a successful print. The catch also discards the exception, which leaves nothing useful to log.

I'll capture the exception as ex and log a failure message that includes ex.Message under Category.Exception, keeping Priority.High. Then I'll show a System.Windows.Forms MessageBox with an error icon suggesting the user check that Excel is installed. That is the likeliest cause, and it is wording a user can act on. The cleanup order stays unchanged, so the temp file is still removed before the dialog appears. A test should force PrintOut or the Excel startup to throw, then check that an Exception-category entry is logged with the error text, that no success message is logged, and that the temp CSV is gone.